The save test suite has a test, IsHaveSave_AnswersForAnySource, whose name promises more than it checks. It only saves an empty binary slot and pins one exact file path. It should go, so the suite covers only behaviour we actually mean to guarantee.

Today the test builds a SaveManager, ticks once, and checks that IsHaveSave("slot") starts false. It then saves an empty ISaveable array and checks that it turns true. Last, it asserts that GetLoadFiles(SaveFormat.Binary) returns exactly dataPath + "/saves/slot.sav". The name says it answers for any source, but it only exercises one format and one empty save. The exact path assertion probably ties the test to file layout rather than to what callers rely on. The other SaveTests cases, such as the persist-data check, stay as they are.

I could rename it or widen it to cover every format. But I am not sure "any source" is a contract we keep, so I would rather drop it than encode a guess. The same effort elsewhere strengthens real end-to-end checks: scene change for web forms, client-only form relay, and settings saved on quit. I still need to look at whether anything else covers IsHaveSave at all.